The header's full-width rule lines on printed and previewed pages stop at the side margins, while each next row is placed back at the page's left edge. So the lines look short and misaligned. They should span nearly the whole page, with rows starting just inside them.

Today SetVariableForNewPage sets DEFAULT_LEFT and LEFT_POSTION to Leftmargin and DEFAULT_RIGHT to pWidth - Leftmargin. The full-width lines and the frame width from DefRight therefore cover only the box between the side margins. On A4 the test expects that to end at 827 - 100. But according to the new comment, PrintPage takes each next row back to 12, so the first row and the rest do not line up with the frame. Rather than chase every place PrintPage resets the column, I plan to make the page setup agree with it. Rows will start at 12, and the lines will run 10 in from either edge: DEFAULT_LEFT = 10 and DEFAULT_RIGHT = pWidth - 10. DEFAULT_BOTTOM stays based on TopMargin.

DefRight's summary should now describe the span of the full-width lines. Anything else that reads DEFAULT_LEFT or DefRight, such as centring or right alignment, probably shifts too and still needs a look. The test should pin down that some row of the rendered A4 page is dark from x = 20 through x = 799, which is wider than the old 150 to 719 check. That shows the lines really reach near both page edges.